The geometry Utility helpers have opaque names like aigq and aihz. That makes call sites in trim, edge-matching and Boolean code hard to read and review. Each helper should carry a descriptive name that says what it does. Behaviour stays exactly the same.

In this file, the trim-curve logic splits both trimCurve.Edge and trimCurve at their parameter lists through Utility.aigq. It then bails out when the two piece counts differ. The candidate-edge search calls Utility.aihz and accepts a candidate when it returns 0. The comment there already explains the overwrite-on-later-match behaviour, but the call itself still reads as noise. I am renaming aigq to SplitAtParameters and aihz to EdgeCoincidenceType. The other helpers get the same treatment: aikd to NormalizeAngles, aiit to PlaneThrough, aief to AddDistinctPoint, and so on. A thin wrapper or alias over the old names would only leave two names per helper, so I am doing a straight rename.

This is purely a rename. Arguments, the out parameter, the tolerance and the result comparisons all stay the same. Every caller across the project has to move at once, including the Boolean code that tests the result with >= 0 and the curve trimming that uses IsAtParameter. The compiler will catch any caller I miss. Existing tests for trimming, edge matching and Boolean intersections should pass unchanged, and that is what confirms behaviour is untouched.